When an adventure scenario runs the birthday custom command and no birthday controller matches the target name, the scenario hangs indefinitely. The command never reports itself complete, so playback stalls with no way forward. If no controller is found, the command should finish immediately and let the scenario continue.

Right now the command sets IsComplete to false in its parsing step. In the execution path it looks up an IBirthdayController through FindComponent using TargetName. If that lookup returns null, it returns early and leaves IsComplete false. Wait returns the negation of IsComplete, so the engine keeps waiting. The only code that sets IsComplete to true is the callback passed to the controller's Initialize, and that callback never runs without a controller. That is the cause of the hang, and the comments even describe it as intended.

The simplest fix is to set IsComplete to true in the null branch before returning. Wait then returns false on the next check and the scenario moves on. I'm keeping the Wait logic and the found-controller path as they are, because the callback should still drive completion when a controller exists. Leaving IsComplete false in the parsing step is still correct. I'll update the three comments so they no longer say the callback is the only way to complete. A test should check that Wait returns false after execution when no controller matches TargetName, and still returns true when a controller is found but its callback hasn't fired yet.